Several parts of the in-race HUD do not work. The minimap, the nitro bar with its "full" highlight, and the pause button are never drawn, and the pause button does not respond to taps. When nitro fills, the highlight is supposed to blink for a while and then stop, but it never does. The speed readout often settles a few km/h below the car's real speed instead of reaching it. After a stored item is used, another tap on the item slot can try to use the same item again. Players should see a complete HUD that shows accurate values.

A page only draws and hit-tests the controls registered through AddControl, and in CreateChild UipInGame registers neither mMapBG, mMapRender, mN2oBar, mN2oFull nor mBtnPause. That is why the minimap, the nitro bar and the pause button never appear and a tap on pause never reaches OnTouchCtrlDown. I'll append them in an order that suits the base page: the last control added draws on top and takes the touch first. So mMapRender goes after mMapBG, mN2oFull after mN2oBar so it covers the bar, and mBtnPause last so nothing sits over it.

The nitro animation has its state (mPlayN2oAnim, mPlayN2oCurTime, mPlayN2oCollect, mPlayN2ofeq, mPlayN2oTime, EndN2oBarAnim), but Tick never advances it, so the highlight never blinks and never ends. I'll drive it from Tick. I'll keep a separate accumulator and subtract the period in a while loop rather than toggling once per frame, so a long frame still produces the right number of toggles. The loop relies on mPlayN2ofeq being positive, so I need to check where PlayN2oBarAnim sets it. I also need to confirm that EndN2oBarAnim clears the flag and leaves mN2oFull in a sensible visible or hidden state.

The speed readout lerps toward GetCurShowSpeed by deltaTime*5 and then truncates with an int cast. Approaching from below, once the remaining gap is small the fractional step is dropped every frame, so the display gets stuck short of the target. A smaller lerp factor or a snap threshold would only move the problem around. Instead I'll round the target to an int and round the step toward it: ceil when below, floor when above. Each frame then moves at least one unit and can never overshoot an integer target, and when the value already equals the target, floor keeps it there. The comment needs updating to match.

On item use, the icon is reset on success but mPickupItemID keeps the old id, so a later tap calls UseStoreProp with it again. I'll zero it in the same branch. Whether UseStoreProp rejects 0 cleanly probably deserves a look. A test built on the race host scene should check that pause and the minimap are drawn and that a tap on pause is delivered, that the full highlight toggles and then stops after the set time, that the readout reaches exactly the craft's speed of 100 within a bounded number of frames, and that a second tap on the item slot uses nothing.